The aggregation code in the Calc context spells out generic type arguments on its LINQ calls. It writes Sum<double>, Average<long> and Average<double> where the compiler can infer them. This is noise, and it is out of step with the newer helper code being added alongside it. I want those calls written in the plain inferred form, with no change to the results of sum or average.

In the sum and average branches, the LINQ aggregates are called with explicit type arguments. Sum<double> and Average<double> run over a sequence of doubles from Convert.ToDouble or TotalMicroseconds, and Average<long> runs over DateTime ticks. On those sequences the calls without type arguments resolve to the non-generic Enumerable overloads for IEnumerable<double> and IEnumerable<long>. The type arguments only clutter the query expressions. I'll drop them so the calls read Sum() and Average(). The remaining explicit forms nearby, such as First<object>() and Sum<object> with a lambda, are a separate cleanup.

Behaviour must not change. Average over longs still returns a double, and Convert.ToInt64 still turns it into the ticks for the DateTime. The TimeSpan branch still averages TotalMicroseconds as doubles and passes the result to TimeSpan.FromMicroseconds, so sub-millisecond precision is kept. The numeric branches still convert with InvariantCulture. A test should pin down the results of sum and avg for numbers, TimeSpans and DateTimes, including a TimeSpan average that keeps microseconds. Those results should be identical before and after.